The calibration-history code in the CALVERENCalibrationData class is hard to read. Its local variables carry meaningless names: loop variables called `type`, `weight` and `data2`, indices called `num` and `num2`, and booleans called `flag` and `flag2`. Someone maintaining the merge, replace, delete and write routines has to trace every use to learn what a variable holds. I want these locals renamed to say what they hold, following the naming style used elsewhere in the file (prefixes like `sz`, `n` and `b`). Behaviour must not change at all, because this data backs the unit calibration and validation records.

Several methods in this class walk `mCalibrationHistory`, which is a list of `UnitCalibrationHistoryData`. They find the entry whose `SerialNumber` matches, ignoring case, through `string.Compare(..., true) == 0`. Then they merge, replace or remove `UnitCalibrationData` and `UnitValidationData` items keyed by `IssueDate`. The logic is sound, but the names hide it. The loop variable for a history entry is `type`. A calibration record is called `weight`, and a validation record is `data2`. Indices are `num`, the result of `RemoveAll` is `num2`, and the booleans are `flag` and `flag2`. A reader has to rebuild the meaning of each one by hand.

The fix is a pure rename, and each name should come from what the variable is used for. The history entry becomes `history`. The inner merge loops get `calibration` and `validation`, since they walk `data.UnitCalibrationData` and `data.UnitValidationData`. `FindIndex` results become `nIndex`, and the `RemoveAll` return becomes `nRemoved`. In the two delete methods, the boolean is set to `UnitCalibrationData.Count == 0 && UnitValidationData.Count == 0` and then decides whether to call `mCalibrationHistory.RemoveAt`, so `bEmpty` describes it. In `Write()`, `flag` starts true, turns false in the catch, and gates `Utilities.BackupCreate(szFile)` in the finally block, so `bWritten` fits. `flag2` holds the return of `CALVERENRegistry.Instance.GetCalibrationFile(ref szFile)`, so `bFound` fits. The `n` and `b` prefixes match the `sz` style the file already uses for `szFile`, `szSerialNumber` and `szDate`.

I'm deliberately not tidying anything else in this pass. Some things look like candidates. The delete methods look up `nIndex` with case-sensitive `==` but match the loop with a case-insensitive compare, so `RemoveAt(nIndex)` could in principle point at a different entry from the one emptied. `nRemoved` and `bFound` are assigned but never read. Fixing either of these would change behaviour or produce diffs that need their own review, and mixing that into a rename makes both harder to check. Keeping the unused locals, now with honest names, at least makes their pointlessness visible for a later change.

There are a few scoping hazards to watch. Each new name must not clash with a parameter or outer local. In the merge method the outer variable is already called `data`, which is why `data2` existed. `calibration` and `validation` avoid that clash, and `history` doesn't collide with `mCalibrationHistory`. The lambdas capture the loop variables (`x => x.IssueDate == calibration.IssueDate`), so each capture has to be updated along with its loop. `nIndex` appears in separate methods, and `history` in separate foreach scopes, so reusing them is fine.

Nothing outside these method bodies should need to change. These are all locals, and the public signatures and fields stay as they are. I'll still build the project to confirm that every reference was caught, since a missed one won't compile rather than misbehave silently.

For tests, the point is to pin down that behaviour stays identical. Merging data for a serial number should add only calibration and validation items whose `IssueDate` isn't already present. Replacing an item should remove the entry with a matching date and then append the new one. Deleting the last calibration or validation record for a serial number should drop that history entry entirely, while deleting one of several should keep the entry. A `Write()` failure should skip the backup, and a success should create it. Running these before and after the rename should give the same results.